The 08-53 現金同等物調整内容一覧表 prints only a single cash-equivalents row. It should print its five rows: balance-sheet cash and deposits, deposits kept out of funds, securities added to funds, the resulting 現金及び現金同等物 (１－２＋３), and the cash-flow statement's figure. Each row needs its title and its period-end balance so the cash reconciliation can actually be read.

Today the list emits one row, titled DataTitle1 "現金及び現金同等物", with KimatsuZandaka1 showing the voucher's 110,000. That skips the reconciliation the report exists for. The real form has five rows, and the fourth and fifth titles each span two lines (DataTitle41/42, DataTitle51/52). The report code probably needs to fill all those fields rather than one. It should compute row 4 as row 1 minus row 2 plus row 3, and take row 5 from the cash of the cash-flow statement. I keep the field naming the printer already uses: numbered titles and KimatsuZandaka per row, with sub-indices for the split titles.

The existing test, CashEquivalentsListPrintsTheRowWithItsCash, should pin every title text exactly. It should also pin the amounts for the single voucher in the fixture: 110,000 in row 1, 0 in row 2 because no deposits are excluded, and 110,000 in rows 4 and 5. Row 3 has no expectation for now; its value in this fixture still needs a look. I'll turn the assertions into a loop over the expected strings and update the doc comment to match.